Invoice transfer between two DrameRex databases mishandles several details once more than one invoice is involved. Two cash-paid invoices from the same cash box should each bring only their own cash movement, linked under their own payment row, with no duplicates. A depot missing from the target should be created once and then reused, and a line with no depot should stay without one. The e-document flag (EBelge) on an invoice should carry over. Today these outcomes are either wrong or untested, so copied books can disagree with the source.

The existing transfer test sets up two sales invoices in the source, SF1 and SF2, and only SF1 is paid (AK 'K'). It then checks that one payment row, one cash row and one VAT row arrive, and that the first stock line gets depot D01, which the target lacked and which has to be created. With a single paid invoice and a single cash row, the test cannot tell whether the cash-box copy picks movements by payment or by whole box. It also cannot tell whether a second line needing the same depot finds it or creates another, and it never looks at EBelge.

The cash copy is the main worry. Its summary describes copying the movements of the source box KasaID, and each copied movement takes SonKapaliFaturaID as its UstID. If two invoices are paid from the same box, a copy keyed only on the box would bring both movements under each payment row. I am narrowing it to the movements of the source payment row (EskiKapaliFaturaID) in that box, and updating the summary to match. Matching on the invoice number alone would also work for this setup, but the payment row is the real parent of a cash movement, and an invoice can have more than one payment, so the payment ID is the tighter key.

To pin this down in the test, I make SF2 paid as well. I give it a FaturaKapali row in source box K01 and a KasaHareketleri row in the same box whose UstID points at that new payment row, probably ID 2 in the source. The assertions then need exactly two cash rows in the target, both in K01. Their UstIDs, in order, must equal the target FaturaKapali IDs in order. That shows each cash row arrives once and sits under its own payment. I keep the check that SF1 has a single payment row and the VAT checks, which still expect one FaturaKdv row with 4 for the first invoice, since SF2 gets no VAT row.

For depots I add a second line to SF2: stock 1 (S001), Sira 2, with no DepoID. Because the query now orders by UstID and Sira, the expected stock codes are S001, S002, S001, and the expected depots are D01, D01 and DBNull. A count of one row in the target Depolar confirms the depot was created for the first line and found for the next, not made again. The null case matters because a lookup on a missing code could otherwise create an empty depot or fail.

For EBelge I set it to 1 on SF1 in the source and read it back on the target invoice with the first FaturaID, expecting true. Since the columns being compared hold bit and int values, I compare with Assert.Equal against the raw cell rather than casting.

Alongside the test, other fixes in the same transfer path probably need to land together. The new customer, stock card and instalment header are found by CariKod, StokKod and FaturaID instead of by highest ID. The source depot's code is sent as @DepoKodu instead of its ID, the StokBoyutlar bulk copies keep identity, and a couple of connections that stayed open are closed. The test does not target those directly, but the customer and stock-code assertions it already has should keep passing with them.